Department, category and subcategory view models hold their codes and ids as strings, even though the lookup data and the entities use numeric keys. The codes and ids should carry their real numeric type through the view models, so lookups and entities line up and no string conversion is needed.

Right now DepartmentViewModel stores DepartmentCode as a string. The entity constructor calls ToString on department.DepartmentCode, and the lookup constructor assigns procGetGeneralLookup.PkId, which is a string today. I am making PkId a long in the general lookup row. Once that is done, a string property would need a conversion in that constructor too. The better fix is to make DepartmentCode a long, matching the key, and assign both sources directly. I would rather not keep strings and parse or format at each boundary, because that only spreads conversions around and hides mismatches.

The same applies to CategoryViewModel and SubCategoryViewModel. There, nullable codes become long? rather than being dropped. SubCategory also gains Id from the entity. Any bindings, comparisons or serializers that expect these as strings probably still need a look, for example combo box selected values. Tests should check that a view model built from an entity and one built from a lookup row for the same record end up with the same numeric code, and that a null category code stays null.